The event log tests and the sample data builder describe the event log's layout with bare numbers: module ID 1, and data block IDs 0, 2, 6 and 7 for index, tick timestamp, position and event data. Nothing ties these numbers to the reader's own definitions. A reader of the tests cannot tell what a given ID means, and if the layout definitions ever change, the tests would keep building data the reader no longer recognises. The tests and the sample builder should refer to the same named definitions that production code uses. Their behaviour and assertions should stay the same.

Today the test that decodes time, analog values and bits builds a DataLogModule with ID 1. It adds DataBlocks with IDs 2, 6 and 7, maps an AnalogEvent to FieldID 6, registers bits under FieldID_BitIDMap[7], and finally counts bits whose FieldID equals 7. The trace view test also uses a literal: an extra AnalogEvent named "Index" with FieldID 0. The sample data builder repeats the same IDs for its index, ticks, position and event data blocks. Each number is a guess about how EventLogReader interprets the log, and only the comments in my head say which is which.

The cause is that the tests were written against magic numbers instead of the definitions the reader relies on. The project already has named values for these. EventLogReader exposes EVENT_LOG_MODULE_ID. DataLoggerConstants, in Dorrero.InsightII.Utilities, carries FIELD_INDEX, FIELD_TIME_STAMP, FIELD_POSITION and FIELD_EVENT_DATA. Using those names makes the intent readable and keeps tests in step with the reader if the layout moves. I could define local constants in the test class instead, but that just relocates the magic numbers and gives up the coupling to production that is the whole point. So I add the Utilities using here, and the sample data file gets a using for the EventLogger namespace so it can reach EventLogReader.

Some numbers deliberately stay literal. The decoy module added with `new DataLogModule { ID = 6 }` exists so the reader has to pick the right module. Its 6 has nothing to do with the position field, and replacing it with FIELD_POSITION would be misleading. The demand block with ID 9 in the sample builder has no matching named constant in use here, so I leave it alone. AnalogEventDefinitionMap keys such as 0 and 2 are slot indices, not field IDs, so they also stay numeric.

The tests should behave exactly as before. I'm assuming the constants equal the literals they replace: 1 for the module, and 0, 2, 6 and 7 for the fields. That is probably the case, but I still need to confirm it against the definitions. If any value differed, the decoding test would change meaning quietly rather than fail loudly. The byte payloads and the expected results stay as they are: timestamp SetTime plus 2.56 seconds, analog values 258, 0, 0, set bits 1, 7 and 8, and 16 bits for the event data field.

What the tests pin down is unchanged. EventLogReader picks the event log module among several, turns tick bytes into a timestamp using TimePerTick, decodes the position field into the first analog slot, and expands the event data field into 16 bits with the correct positions set. The trace view test still checks that one or two analog traces stay checked when a third analog definition, now tied to the index field, is present. After the edit I'll run the whole test class to confirm nothing shifted.